The EBxxx plugin no longer builds against the updated common sensor-plugin library. Unit-related types have moved to a different namespace, and some Unit members have been renamed. The right-pane position display needs to compile again and keep showing its unit label.

This right-pane group imports the unit parameter types from the old Parameters.Implementations.Unit namespace. It also labels the position value field, built from PositionValueSignal with the caption "Position:", with Common.Utils.Unit.count. The shared library now puts those types in DeviceModel.Parameter.Misc and no longer offers a count member, so the old using and the old enum reference both fail to compile. The unit that fits an encoder position appears to be Unit.Steps. I am swapping the using rather than fully qualifying each type, because the sibling files take the same approach.

This is a rename sweep across the plugin. The other docs also need their using updated, MeterPerMinute changes to MetresPerMinute, the SSC switch-mode states get new names, and some imports are cleaned up. One thing still needs a look: whether Steps renders the same label text users saw before. The test should check that the position field displays with the Steps unit.